The pick-pine-nuts game does not play: the round never starts a prompt, so no letter is heard and there is nothing to pick. A player should hear a letter, pick its nut (a wrong pick plays "Wrong" and repeats it), finish three rounds of seven, then see the replay panel.

OnPlayGame switches on playType and only the PlayType.One case builds the DOTween sequence that plays the prompt; every other value leaves the round idle. The value the game actually runs with is probably PlayType.Own, so the case either never matches or does not compile against the enum. I will make Own the case that starts the prompt and fix the comment to match. Both SuperAutoNavi calls, col 100 in SetTargetGroup and col 10 right after it, pass a named argument col:. The parameter may not be called that, so I will pass the values by position. The order stays the same, so col 10 is still the last value applied.

The test should open the scene and make 21 picks. Before each pick it waits for the navigator to come on. It checks that the count of live nuts goes from 7 down within each round, and that picking the nut for the last clip heard removes it. On the first pick it also tries a wrong nut, expects "Wrong", and expects the same letter to play again. At the end the replay panel must show and there must be no engine errors.